The `SystemParameterType` enumeration is being brought onto one consistent naming scheme. The old member names will no longer exist, so every entity class that still reads system parameters by those names has to follow. In the hierarchy link entity, `IsPrimary`, `CreationDate`, `EditorId`, `EditDate` and `DesignContextId` each read their value under an old parameter name. The switch that maps a system parameter type to a property value does the same. Each of these should use the name matching what it reads, and every property should still return the same value as before, so the model builds and behaves as it does now.

Today the hierarchy link entity pulls its system values through `this.Get<T>(SystemParameterType.X)` using names that do not match the properties. `IsPrimary` reads `IsMainLink`, `CreationDate` reads `CreationTime`, `EditorId` reads `ModificationAuthor`, `EditDate` reads `ModificationTime`, and `DesignContextId` reads `DesignContext`. The switch over `systemType`, which fills `value` and returns true, uses the same old names: `ID`, `ModificationAuthor` and `DesignContext`. Elsewhere the enum is moving to names like `Author`, `Editor`, `Guid` and `ObjectId`, so these references need to move too.

I am renaming the references rather than keeping aliases in the enum. Duplicate enum members with the same underlying value would make switch statements ambiguous; two case labels with the same constant do not compile. For the link identifier I use `HierarchyLinkId` instead of a generic `ObjectId`. The link's `Id` is its own identity, and I'm keeping it distinct from the object id that other loaders filter on. That is probably why the enum has a separate member for it, though I should confirm `HierarchyLinkId` really carries the value the old `ID` did. The same check applies to each pairing: `IsPrimary` against `IsMainLink`, `CreationDate` against `CreationTime`, `EditDate` against `ModificationTime`. If the underlying numeric values changed, stored data keyed by them would be read wrongly.

Other places that still use the old names need a look too. That includes any remaining cases in this switch beyond `OriginalId`, and the property backing `Author`, which already uses `SystemParameterType.Author`. A test should load a hierarchy link with known values and check that `IsPrimary`, `CreationDate`, `EditorId`, `EditDate` and `DesignContextId` come back unchanged. It should also check that the system-parameter lookup returns `Id`, `Editor` and `DesignContextId` for the renamed keys.